The work activities section of the field reports main window still depends on the ELNETIA forms controls namespaces, while the rest of the field reports forms code is being moved onto the CRE controls. The section should build against the CRE controls and still resolve its constants and utility helpers to the field reports code without ambiguous names.

WorkActivitiesSectionControl currently imports Sage.Windows.Forms.ELNETIA.Controls and Sage.Windows.Forms.ELNETIA.Shared. It uses the bare names Utilities and Constants, for example in Utilities.SetupCustomFieldColumns with the work activities table name, and for the notes service entity. I want to move this control to Sage.Windows.Forms.CRE.Controls, as the sibling tab pages already do. That import probably brings its own Constants or Utilities into scope, so the bare names could resolve to the wrong type or fail as ambiguous. The same applies to Sage.ELNETIA.FieldReportsBusiness, which also appears to have a Utilities class.

I can fully qualify every Constants reference, or I can add a using alias that binds Constants to Sage.ELNETIA.FieldReportsBusiness.Constants. The alias keeps the many call sites unchanged and matches the pattern another field reports forms file already uses, so I am choosing it. Utilities has only one call here, so I qualify it as FieldReportsForms.Utilities, which makes clear it is the forms helper and not the business one. Several other tab pages and launch-window files need the same alias and some cleanup of unused usings. Nothing in the runtime behaviour should change. The check is that the project builds, that the work activities grid still gets its custom field columns, and that the notes service still uses the WorkActivitiesAndProgress entity.